When RALROLIX_SERVICES_URL is set, calls that resolve an address with an empty part get the root with a trailing slash. Callers that build requests by appending "/route" to the host then end up with a double slash, which breaks signing and routing. Empty-part resolution should return the bare root.

Right now Resolve returns codeAddress unchanged when RALROLIX_SERVICES_URL is empty. Otherwise it trims trailing slashes off the setting and returns root + "/" for an empty part, or root + "/" + part + "/" otherwise. The BLL signs HostUri + "/route", so a host ending in a slash produces "//route". The signed path then no longer matches the one the server sees. Non-empty parts are still meant to end in a slash, since their callers probably append relative paths. So I only change the empty-part branch to return the trimmed root, and I fix the doc comment to match.

The S3 client takes its ServiceURL from a resolved address as well, and it may get a trailing slash from the code default. So its ServiceURL gets TrimEnd('/') too. Tests should check four cases. An empty part with a trailing-slash setting gives the bare root. A non-empty part gives "root/part/". An unset variable returns codeAddress as is. A setting with several trailing slashes is normalized.